In the layer state manager's restore command, the block that builds the set of layer properties to restore is cluttered. Each unchecked option clears its flag with an expression that casts an enum member to its own enum type before taking the complement. This happens twelve times in a row, once each for current layer, visibility, lock, colour, linetype, material, print colour, print width, and the four viewport settings. The redundant casts make the code harder to read and trigger analyzer noise. The goal is to simplify those expressions with no change to which properties get restored.

The method starts by setting `properties` to all bits on, via an unchecked cast of -1 to `RestoreLayerProperties`. It then checks twelve option toggles such as `oCurrentLayer`, `oVisible`, `oLocked` and the viewport ones. For each toggle whose `CurrentValue` is false, it ANDs `properties` with the complement of the matching flag. The finished mask goes to `doc.NamedLayerStates.Restore` together with the name and `viewportId`. The logic is correct. The only problem is that each complement is written as `~(RestoreLayerProperties)RestoreLayerProperties.X`. That casts a value already of type `RestoreLayerProperties` to the same type, so the cast adds nothing.

In C#, `~` on an enum operand gives a value of the same enum type, with the complement taken on the underlying integer. So `~RestoreLayerProperties.X` has the same type and the same bits as the cast version, and `&=` with `properties` still type-checks without a cast. I'll drop the inner cast from all twelve lines. I'll keep the `unchecked(...)` wrapper. It is probably unnecessary for a complement of a non-constant-folded enum, but removing it is a separate question, and leaving it avoids any risk of a constant-overflow error if the enum's underlying type is unsigned. I'm also leaving the initial `(RestoreLayerProperties)(-1)` alone. That cast really is needed to turn an integer literal into the enum, and it is not part of this cleanup.

I considered building the mask the other way round, starting from zero and OR-ing in the flags that are enabled. That would change which bits end up set: starting from -1 keeps every bit, including any the code never mentions by name, while starting from zero would drop them. The decision about unnamed bits belongs to `Restore` and shouldn't change as a side effect of a readability fix. A table-driven loop over toggle/flag pairs would also be tidier, but it is a bigger restructuring than this calls for.

Nothing else needs to change, since the produced value is identical. A useful test would turn off various combinations of toggles and check that the resulting mask still equals all bits set minus exactly those flags. It should cover the all-on case, where the mask stays -1, and the all-off case, where only the bits outside the twelve named flags remain.